Signing in does not work: every sign-in, register, logout and saved-session call just throws. Users need to sign in through the program's own sign-in server and stay signed in across restarts. The server should confirm a saved sign-in again at startup, with only a limited offline fallback.

Right now AuthSession is a partial class that carries nothing but Username. Every method on AuthService throws NotImplementedException. Both files also pull in a long list of usings they do not use. A username alone cannot be shown back to the server, and it cannot say how old the sign-in is. So the session needs to hold the token the server hands out at login, and it must be sent back when the session is confirmed again. It also needs ConfirmedAtUtc, kept in UTC, so AuthService can limit how long a saved session may stand in while the server cannot be reached.

I am making it a plain class with a doc comment saying that only AuthService creates it, from the server's answer. The unused usings go. DateTime probably resolves through the project's implicit usings, and I still need to check that. AuthService, which saves the session to a file in the user data root, has to write and read both new fields. Tests should check these things:
- A saved session reads back with the same Username, Token and ConfirmedAtUtc.
- LoadSession does not set CurrentSession.
- A login answer without a token is refused.
- A failed login leaves no current session.